The generated web service client proxies drop ref parameters. A ref argument is neither sent to the service nor updated from the response, so callers silently lose both the value they pass in and the value the service returns. Ref parameters should be sent like input parameters and also written back like output parameters.

Right now GetInParameters keeps only parameters whose Direction is FieldDirection.In, and GetOutParameters keeps only FieldDirection.Out. A Ref parameter fails both filters, so the generated method body never puts it in the argument array built from inParameters and never assigns it back with the out values. The comment in the body-generation code even records this gap. Ref semantics are simply in plus out. The smallest fix is to let each filter also accept FieldDirection.Ref. Adding a third "ref" list with its own handling would repeat the same code.

Because the argument array is sized from inParameters.Count and filled by index, including Ref there automatically widens what is sent. Whatever writes back the out parameters will now cover Ref ones too. I still need to check that the write-back logic tolerates a parameter that also appeared in the input set, and that the response order it expects matches what the service returns. I'll update the comment. A test should generate a proxy for a method with in, ref and out parameters and check two things: the ref value is sent, and the ref value is updated from the response.